The grid has no single way to check or uncheck every record, or to list which records are checked and which are not. Callers have to walk the rows by hand, and it is easy to miss records inside collapsed groups or to touch non-record rows. The add-new row also needs to follow the table's overall add-new setting rather than the bare AllowAddNew flag.

Right now, the code that builds the top or bottom new-row placeholder checks only `table.AllowAddNew` for the add-new setting, after its card-view and new-row-position check. I want it to use `table.HasAddNewOption`, which probably covers every way a table can offer adding rows. I still need to check how that property is defined elsewhere. The row-type property is also being read as `RowType` instead of `InternalRowType`, so every caller of the old name (such as the delete-selected path) has to move with it.

For checking, I'm building the new helpers on the existing `GetRows` walker, called with `includeCollapsed` set to true. That way records hidden under collapsed groups are included, not just the visible ones. Both the bulk check/uncheck and the unchecked list filter on `InternalRowType.Record`, so group headers and other non-record rows are never checked or returned. Checking goes through the row's own `SetCheckState`, so any per-row bookkeeping stays in one place instead of being copied here. The checked list passes true as the second argument of `GetRows`. I should confirm that this argument really means "checked only" and not something else.

A few small wrappers (`gsa`, `gsh`, `f`) only forward to the root row's first inner list and to the existing expand/collapse handlers. Their names are unclear, but they add no logic.

Tests should confirm three things. After checking all, no unchecked records remain, including those in collapsed groups. Group rows are never marked checked. The new row appears exactly when the add-new option is on, at both the top and bottom positions.